The barracks recruit test and a related gold-balance test compute the expected gold cost from a bare item id, 90001. Readers can't tell what resource that is, and if the id changes the tests silently price the wrong thing. Both should name the forage resource explicitly.

Right now the barracks test types 10 into the recruit count and computes the expected cost with GameUtils.GetTimeAndResChangeRmb(10, ...). The resource list is a single ItemData built from the literal 90001 with amount 10. It then asserts that the cost is positive and that the leftBtn/Cost label ends with that number. Another test repeats the same calculation to check the remaining rmb after the recruit and a reset of 20. The comment there says it counts the recruit the same way CityTests does. That match is the point, so the two calls have to stay identical.

I'll replace 90001 in both places with (long)ResType.Res_Forage. The cast is needed because GetNewItemData takes the id as a long here. This assumes the enum value equals 90001. That is probably true, but I should confirm it before changing both tests so they keep the same behaviour. Hiding the calculation behind a shared helper would be a bigger change than this needs. Afterwards, both tests should still pass with the same cost.